The generated measurement report has three problems. Each measurement-point heading always reads "SCHEDA … - description - distance unit", even when no distance was recorded, so a meaningless negative value appears in the heading. In the law-limit table, the unit after the limit value for limit code "m" is wrong, and code "o" is wrong the other way. The width calculation also needs to keep building alongside the other model classes that are changing. The report should show correct units and omit the distance when it is absent.

When the generator builds each measurement point, it writes the heading cell of the posPlace table with a single interpolated string that always contains " - {distance} {unitDis}". A negative distance seems to mean "not measured", but nothing checks for it, so the value goes straight into the heading. I want to keep the "SCHEDA {i + 1}{letter} - {descPost}" prefix exactly as it is and add the distance suffix only when distance >= 0. Zero still counts as a real distance. Only negative values drop the suffix.

In the limit table, cell 5 gets the limit value and then a unit. The unit is " W/m^2" when lawLimit is "o" or "n", and " J/m^2" otherwise. The codes that take an irradiance unit should probably be "m" and "n", not "o". With the current check, "m" gets J/m^2 and "o" gets W/m^2. I will change only that comparison. I will leave the rows above that write a " J/m^2" label into cell 4 alone, and I should confirm that they agree with the corrected mapping for each code.

The spaceAvail calculation uses Convert.ToDouble. The surrounding model classes are gaining new using directives and helpers, so a bare Convert may become ambiguous or resolve to the wrong symbol, probably because something named Convert is now in scope. Qualifying it as System.Convert avoids that and does not change behaviour.

Tests should check three things: the heading with no distance suffix for a negative distance, the heading with the suffix for distance zero, and the unit text for codes "m", "n" and "o".